The shared test launch helper always puts Bob in team 2's first captain seat. Because of that, a test cannot place an AI captain in that seat and then move Bob elsewhere, and the planned AI-ship test needs exactly that arrangement. Callers should be able to say which team and seat Bob captains. Existing tests that leave it unspecified should behave exactly as they do now.

Right now Launch serves a lobby, joins it, and has the player click team 1's first captain seat. It then joins Bob and calls CmdSendCaptainRequest with the fixed arguments "Bob 1 0". The inLobby callback runs before that, so a test can already add an AI captain to team 2 from the slot menu. Bob's hard-coded request still targets the first seat, though, which is exactly where the AI ends up. The AI test wants Bob in team 2's second seat, "1 1".

The smallest fix is an optional string, bobSeat, that defaults to "1 0" and is appended to the call command. Every current caller keeps its behaviour without being touched. I'm passing it as one string rather than two ints because the command is a text line anyway, so the string just gets concatenated. The ready-up and match-start steps stay as they are. The doc comment should say the seat can now be chosen.

A test should pin down that with an AI in team 2's first seat and Bob in "1 1", the match still starts and exactly one ship is AI-controlled. The new modes test does this by selecting the single ship whose isAI is true.